In the daily task panel, each taken daily quest (fuMo) entry always shows as finished, even while it is still under way. A taken entry should show finished only once the player's current daily quest is a different one, meaning the taken quest was handed in.

In IcTaskPanelManager, a taken daily place keeps its quest id negated in m_fuMoTask[i]. The item UI is already filled with Mathf.Abs of that value. The finished check, however, compares icTask.m_id against the raw negative value. A real quest id never equals a negative number, so whenever a daily quest is held the condition is true, and setFinished runs on every taken entry. The old comment even admits this. The fix is to compare against Mathf.Abs(m_fuMoTask[i]), so the entry counts as finished only when the daily slot is empty or holds another quest.

I considered changing how the id is stored instead. I'm keeping the negation because it probably marks "taken" elsewhere, and flipping it would ripple outward. Two edge cases matter: a null icTask still means finished, and the sign only matters for taken places. A test should check both cases: while the taken quest is still held, its entry is not finished, and after it is handed in and another daily quest replaces it, the entry shows finished.